The eye controller, and a few neighbouring scripts, go through `.gameObject` or `.transform` on references that probably already are a GameObject or Transform. The extra hop is noise and costs a little on every blink tween. These accessors should go, with eye open, close and blink behaviour left exactly as it is.

In `CharacterEyesController`, the tween callbacks that switch eye states set `_eyesState`, toggle `_openEyes` and toggle `_currentClosedEyes`. They do this in the opening path, in both closing branches (the if and the else), and again in the later opening sequence. Each time they call `_currentClosedEyes.gameObject.SetActive(...)`. I want to call `SetActive` directly on `_currentClosedEyes`. That only compiles if the field holds a GameObject, so I need to confirm its declared type, and how it gets assigned, before I edit. If it is a GameObject now, `.gameObject` just returns itself, so dropping it changes nothing at runtime. I leave `_openEyes.gameObject` alone because that field is probably a component, and I should check its type too.

This is the same cleanup going into other scripts: `SetActive` on object lists, `position` on `_cotton` and `_tooth`, and scale and rotation on `_ghostClone`, `_bg` and `_iconComplete`, all without the extra accessor. A test only needs to confirm the project still compiles and that the closed-eye object still shows and hides correctly in the open, close and blink paths.